The cinema player's lineup view model is hard to read because several names say the wrong thing. The playback cursor is named as if it were a list index, but it actually holds a play-order value and is compared against each item's PlayOrder. The content-edit handler's lambda takes parameters named x and y. Local variables are named tempItem and dB, and one comment still mentions a "contentviewmodel" that does not exist. I want names that say what each value is, so the next person does not misread the cursor as a position. Behaviour must not change.

The view model keeps a private int field, _lineupIndex, that drives playback. The doc comment above it already says it is measured in play-order values, not list positions. Every use bears that out. StartLineup sets it to zero. PlayNextLineup increments it. PlayPreviousLineup sets it to the largest PlayOrder below it, or zero if there is none. CanPlayNextLineup checks for any PlayOrder greater than it. EvaluateAndPlayNext picks the lowest PlayOrder at or above it and then snaps the field to that item's PlayOrder. The reload path also copies the playing item's PlayOrder into it. The field is never used to index _lineup.

The name "index" invites exactly that mistake. Someone could write _lineup[_lineupIndex], and it would work by accident only while play orders happen to run from zero with no gaps. I am renaming the field to _playOrderCursor, which matches the doc comment and the way the code treats it.

The other renames are smaller. The ContentEdited subscription uses (x, y), which hides the fact that y is the event args passed to HandleEdit, so I am changing it to the usual (sender, e). In the move-up and move-down handlers, tempItem holds the selection from before the lineup is cleared and rebuilt, so that it can be selected again afterwards. I am renaming it to movedItem. In HandleEdit, the delete and edit branches each look up the entry with the matching ContentId in the view's _content collection and call it dB. That is not a database object; it is the copy this view tracks. I am renaming it to tracked in both branches and fixing the stale comment so it refers to tracked instead of "contentviewmodel".

I am not adding a wrapper type around the cursor or moving the navigation into a helper class. Either would be a behavioural refactor hidden inside a naming cleanup. The goal here is purely to make the names true. Each rename stays inside its own scope, so the two separate tracked locals in HandleEdit do not collide.

The field is private, so the rename is probably limited to this file. I still need to search the project for any reflection or string-based reference to "_lineupIndex" before I rely on that. The lambdas inside the command setup and the LINQ predicates all capture the field by name, so every occurrence has to change together. That covers the previous-command CanExecute lambda, the Where in PlayPreviousLineup, CanPlayNextLineup, and both spots in EvaluateAndPlayNext. Missing one would not compile, which helps here.

Because nothing should change in behaviour, the existing tests are what matter. If none exist, a few tests would pin down the navigation semantics. The cursor should jump across gaps in PlayOrder: with play orders 0, 5 and 9, moving next from 0 should play 5, and moving previous from 9 should go back to 5. Previous should be disabled when the cursor is at zero. Next should be disabled once no greater PlayOrder exists. A move-up or move-down should keep the same LineupId selected after the rebuild. An edit event should refresh both the tracked content and the matching lineup entries.